The administration client can read and write configuration objects and licence usage, but it cannot ask the central server anything about its live state. It cannot list disks for new storage, check a directory or open an encrypted archive there, or test a mail server or OPC client. It also cannot send a command to an external service or list access control actions, VCA rules, PTZ presets, counters, external user groups or analytics configurations. Device configuration options, installation packages and status, and the linked cloud address are missing too. Setup screens need all of these.

Today the session interface, probably the one the comments call AdminSession, ends with GetActiveChannelCount. Everything it offers is either object reads and writes or licence bookkeeping. The missing calls are not about stored objects. They ask the running server to look at a disk, try a connection or query a driver or external system. So they cannot be expressed as object fetches and need their own operations. I am adding them to this interface so every session implementation has to answer them the same way. Their request and answer types live in a shared file. I also need a using for BindingFoundation; which of the types needs it still needs a look.

I keep the result conventions simple and state them in the doc comments. TestOpcClient returns a negative error code on failure. GetAvailableVideoAnalyticsConfigurations returns its JSON through an out string and gives a negative code when the server offers nothing. GetCloudServiceUrl returns null when the server is not linked. GetDirectoryInfo takes a password only to open an encrypted archive, so a plain directory should work with an empty one. VCA rules and PTZ presets are keyed by a DeviceChannel, not an id, because the driver also needs the channel's index data.

Every class that implements this interface, whether server side, remote proxy or test double, has to gain these members, so the build will point to each place. Tests should pin down a few things. A directory holding an encrypted archive reports that a password is required and returns its hint. An unlinked server gives a null cloud URL. A failed analytics query returns a negative code. Each answer type should also survive serialization across the session boundary.